The updater has two problems. It downloads the update package and opens the manual-download page over plain http, and both should use https. Also, when unpacking the downloaded zip fails partway, it returns failure but leaves the zip stream and any partly written output file open. That keeps update.zip and the target file locked, so the user's retry or manual fix can fail for no clear reason. On failure, both files should be released.

In frm_Load the updater calls Download with an http address for update.zip and checks whether the file exists. If the download or the unpack fails, it opens the download page with Process.Start, again over http. I'll change all three addresses to https. That is a scheme change only; the paths, messages and control flow stay the same.

UnpackFiles declares its ZipInputStream s and its FileStream streamWriter as locals inside the try block. The catch for System.Exception only returns false, and it can't reach either variable. So if an entry throws while being written, or the zip is corrupt, both handles stay open until the GC finalizes them. The zip and the half-written file stay locked, which matches the failure message telling users to close the software and try again.

I'll move both declarations above the try, initialise them to null, and keep the comment with them. Inside the try, s is assigned rather than declared. In the catch I'll close streamWriter and s if they are non-null. The null checks matter because File.OpenRead can throw before s exists, and streamWriter is only set once a file entry is reached. On the normal path each stream probably gets closed already, but I still need to check that, since the catch now relies on those variables. Closing a FileStream that is already closed does nothing, so a failure after an earlier entry finished is fine. A test should give UnpackFiles a truncated or corrupt zip, expect false, and then confirm the zip and any partly extracted file can be deleted straight away.